In QuestionAnswerView, the nested class that builds the student answer tile has an opaque name, XamlClosure_3, and its factory method is called Build_1. Neither says what the code produces, which makes the view hard to read and maintain. Both should get descriptive names, with behaviour unchanged.

The nested static class in QuestionAnswerView builds the student answer tile. It returns a Border whose background is bound to "Background", with a corner radius of 14. Its doc comment says what it is: name and answer time on the left, the pressed key and the correct/wrong icon on the right. The names XamlClosure_3 and Build_1 say none of that, and the numeric suffixes are unclear. I'll rename the class after the comment's meaning, to StudentAnswerTileTemplate, and drop the suffix so the method is just Build. There is only one build method, so it needs no qualifier.

The only caller in this file is the FuncDataTemplate<StudentAnswerItem> on the ItemsControl bound to StudentAnswers, so that call changes with the rename. The class is private, which probably rules out callers elsewhere, but it's worth a quick search. Nothing else changes, so the existing rendering of the answer list should still pass unchanged.